Migrating tag sources from the old local database breaks on sources that have exactly one starting tag or none, and on cached tag lists holding a single combination or a combination with a single tag. The migrator should always carry starting tags and cached combinations over as lists. A source with one tag gives a one-item list, and a source with no tags gives an empty list, never a missing value. Without this, real users' tag sources fail to migrate or arrive with broken or missing tag data.

Today each source document is filled by turning its settings XML into JSON with JsonConvert.SerializeXNode, omitting the root, and then calling PopulateObject on the document. The cache documents are filled the same way from XElementCacheData. Without a json:Array attribute, Json.NET's XML conversion only makes an array when an element name repeats. A single StartingTags element therefore becomes a plain string, and a missing one leaves the property unset. The same happens one level down in the cache: one Tags combination becomes an object instead of an array, and one inner Tags element becomes a string. A lone string or object cannot go into a string[] or item array, so these cases break or come out wrong.

I could mark the elements with Json.NET's json:Array attribute, or write a converter that accepts a single value or an array. Both still depend on the JSON shape. Reading the repeated elements straight from the XElement is simpler and gives an array in every case. For settings I will copy XElementSettings, strip StartingTags from the copy, and populate the remaining members as before. I strip them so a lone string never reaches the array property, and I copy so the stored XElementSettings stays intact. Then I set StartingTags from the original's StartingTags elements, which gives an empty array when there are none. For the cache I build Tags directly: each outer Tags element becomes a SourceTagSourceItem with its inner Tags values and Notes. Casting Notes to string keeps an absent Notes as null. I will add a using for System.Xml.Linq.

Tests need a sample source with one starting tag and a single-combination, single-tag cache, plus a source with no starting tags. They should pin down that the one-tag source stays an array, that the tagless source gives an empty list, and that a source without cache data still gets no combination list.